The precalculated-structure form no longer builds now that the door member of the precalculated structure type enum has been renamed elsewhere in the project. When the user picks "porta", the "disperde verso" combo should fill exactly as it does today, so that door structures can still be set up.

In the "porta" branch of frm_Precalcolate, the code hides cmbDisposizione, resets its selection, and calls ClGlobal.RiempiComboConVerso for cmbDisperdeVerso. It passes STRUTTURA_PRECALCOLATA, E_TIPO_OPACA.E_PARETE and E_TIPO_PRECALCOLATA.PORTA. That last member no longer fits the enum naming. The same rename shows up across the other forms and controls: PORTA becomes E_PORTE, MURO becomes E_PARETE, PAVIMENTIO becomes E_PAVIMENTO. So this reference has to follow. The fix is to switch to E_TIPO_PRECALCOLATA.E_PORTE. Mapping to a number or adding an alias would hide the rename instead of following it.

I am changing only the enum reference. The other arguments stay as they are, including E_TIPO_OPACA.E_PARETE and the two False flags, so the call fills the combo as before. The remaining branches in this Select Case, such as "cassonetto", should probably get a quick check for old member names too. A test should confirm that the project compiles and that choosing "porta" still hides cmbDisposizione and fills cmbDisperdeVerso with the door entries.